The track component no longer fits the rebuilt game-start flow. It still checks a start flag for a "test game" that the new set of start flags does not have. It also passes its position and rotation results by reference to the branch-evaluation and block-anchor calls. A run resumed after the player pays for a save-me should be picked up by the track's existing continuation path, the one that takes no fresh beginning. The track must build and behave correctly against the new start flags and the result-only calls, so that save-me resumes and new runs both work.

The track's StartGame handler reads two booleans from the incoming flags. One is playTweening. The other is testGame, which it gets by checking a TestGame member of the start-flags enum. The game manager's enum now defines only None, WithStartScene, PlayTweening and FromSaveme, so TestGame no longer exists and the handler cannot build. The camera and the character have the same problem. The camera, the character and the inputs each used their own name or a raw bit for the intro flag, and they are all being moved to WithStartScene.

I have to choose what the track's testGame path should mean now. The manager's SaveMe quits with ToSaveMe and starts again with FromSaveme, and its comment says the resume keeps meters, fruits, coins, environment and timers. A branch that skips the normal fresh-run setup is probably what a save-me resume needs. So I will point the existing check at FromSaveme and leave the local name testGame alone. Adding a separate save-me branch is the other option the code suggests. I prefer not to do that because it would duplicate whatever the test-game path already skips. I still need to read how testGame is used further down the track to confirm it really keeps the running state. I also want to check that it does not do something meant only for tests, such as forcing a particular block layout. If it does, those parts have to be split out.

The second change is about output arguments. At the air-bonus stripe placement points, GetAnchor on prevBlockInBranch is called with ref pos and ref rot. The swarm placement and the junction cap both call EvaluateAt on the root branch with ref pos and ref forw. These methods only write results; they never read the incoming values, and out says that. Their declarations have to agree, so I need to confirm they take out parameters. If any override still declares ref, it has to change in the same step. The locals are still set to Vector3.zero and Quaternion.identity before the call. That is now redundant but harmless, and I will leave it.

There are some edge cases to handle. SaveMe only acts when the game is Running, and it sends the quit before the start. The track's quit handling therefore runs first, and it must not throw away state that the FromSaveme start then expects to find. The tweening check does not change. A resumed run might carry PlayTweening as well as FromSaveme, and the track then has to handle both flags together. I should also make sure that flag combinations the old code never saw, such as WithStartScene together with FromSaveme, do not send the track down the wrong path.

A test should start a run, advance it, and call SaveMe. It should then check that the track keeps its position and environment rather than rebuilding from the beginning. A plain StartGame should still reset beginningTrackLen and fruitsDoublingTrackLen as before. For the out calls, the test should check that the butterfly stripes at the start and end, the swarm and the junction cap still land at the same anchors and evaluated points as they did with ref.